The printer classes use different names for the same outcomes. One class checks EMX success as Suceeced, another as SUCCESS, another as Success, another as Succeeded. Printer errors and media types are named differently from file to file too, so one condition can come back under several names. Callers and UI code cannot match on a single value, and it is easy to check against the wrong name. I want one agreed set of names used everywhere: one for success, one error name per cause, one set of media type names. Existing behaviour should stay as it is.

Right now this class checks EmxSdk success against EMXResult.Suceeced. The sibling printer classes compare the same calls against SUCCESS, Success or Succeeded, and check printer calls against EP_Error.Success. The EmxPrinterError values are just as scattered. A bad file comes back as InvalidEmxFile here, EmxFormat there and InvalidArgument elsewhere. An unreachable source printer is ErrorAccessingSrcPrinter. A series mismatch is NotMyEmxSeries. ToEmxPrinterError folds several EP_Error codes into Offline, FullInPlace, InvalidFormat and InvalidDataSize. The cause is that each class grew its own spelling. The fix is to move everything onto one vocabulary.

The target vocabulary is as follows. EMXResult.OK marks SDK success and EP_Error.NoError marks printer success. EmxPrinterError is named by operation or cause: GetCPBCommon, SetMedia, CreateMedia, GetMedia, ImportSrcPrinterOffline, NotSupportedEpml, NotSupportedMedia, NotFoundEMXID, PrinterConnection, InsufficientBank, and Unknown as the catch-all. MediaType drops User and System in favour of Cloned and Other. Standard stays as it is.

In ToEmxPrinterError, the EP_Error cases also follow the new printer-side names. Parameter and BufferSize both go to SetMedia, and InsufficientFreeSpaceOnPrinter goes to InsufficientBank. PrinterOffline, PrinterBusy, PrinterModeInvalid and PrinterReply all go to PrinterConnection, and anything else still goes to Unknown. I could have kept a thin alias layer so the old names keep compiling, but that would leave two names for each outcome, which is the problem I am trying to remove. A clean rename makes the compiler find every use for me.

Some outcomes now collapse into one name, and I need to watch those. In the overwrite import path, EMYv2AlreadyRegistered and AlreadyRegistered both become EmxPrinterError.AlreadyRegistered. Any caller that showed different messages for the two will need a look. The summary helper used to return null for Offline and NoData; it now returns null for PrinterConnection and NotFound. Both bank-list failures in the record-building methods now report PrinterConnection. The export path throws GetMedia when the mecha parameters cannot be read. It throws NotFoundEMXID when the SDK reports a missing EMX ID, and Unknown for other export or edit failures. Comments that name Offline should say PrinterConnection so they still match the code.

There is a compile-level issue as well. GetEMXInfo has overloads that differ only in the type of their out parameter, such as EMX_INFO_1[] and EMX_PROFILE_INFO_1[]. The out var calls in GetEmxInfo, GetProfileInfo and the export else-branch therefore need explicit out types, or overload resolution may fail. The rename reaches well past this file. The enum definitions, the other printer classes (which switch on SeriesName and on the EMXResult and EP_Error success values), the places that raise EmxPrinterException, and any UI that switches on MediaType.User or MediaType.System all probably need updating. I will let the build list them.

Tests should pin down the behaviour that this change must not alter, now under the new names. ToEmxPrinterError should map each listed EP_Error code to its expected value, with an unlisted code going to Unknown. GetMediaType should return Cloned for EMY and EMYv2 and Other for unlisted types. A Standard medium found in the user bank should come back as Other. In the register path, an InvalidFormat result from SetEMYv2File should give SetMedia, and any other unexpected result should give Unknown. A Kadenz file should still be refused with NotSupportedEpml in both import paths.